Some report row mappers, such as PersoaneCumulRowRaport_2_07 and StatPlataDetaliiRowRaport_2_19, branch on employment categories under names the local CategorieAngajare class does not define. Their cases should resolve to the same category numbers that the neighbouring versions (2_08) use at the same branches, so each version reports the same rows.

CategorieAngajare holds plain int constants: FunctionariPublici is 6, Demnitari 7 and AuxiliarTORVAVIK 8, and probably lower numbers above them that I should re-check. Some mappers name their categories differently. PersoaneCumulRowRaport_2_07 has three cases and StatPlataDetaliiRowRaport_2_19 has two, and no constant here carries those names. Guessing numbers from the names alone would be fragile. Instead I take each number from the neighbour version at the same branch. The three 2_07 cases line up with cases 1, 2 and 3 of PersoaneCumulRowRaport_2_08. The two 2_19 cases line up with case 1 (the teaching branch, which writes display values) and case 2 of StatPlataDetaliiRowRaport_2_08. So UnicaCalificare, Onorar and PostRetribuitConventie get 1, 2 and 3, and PersonalDirectiei and PersonalAuxiliar get 1 and 2. A comment records where each number comes from.

StatPlataDetaliiRowRaport_2_19 also stops depending on EduSal.BusinessLogic.Enums. Its teaching and auxiliary cases switch to CategorieAngajare.Didactic and Auxiliar, with comments pointing to the 2_08 cases. The other mappers still need a look. The aliases share numbers with existing constants, so one switch must not mix an alias with the constant it duplicates, or the case labels clash. A test should feed details with categories 1, 2 and 3 through the 2_07 mapper, and 1 and 2 through 2_19. It should check that the rows match what the 2_08 mappers produce, especially the teaching-only columns.